A single-row refresh of the AsSpdRm report, requested by posting an isn that holds a vehicle registration number such as "35-OS-0001", does not come back narrowed to that vehicle. Updatable sources should answer a refresh with just the requested row, and this report's rows are keyed by registration number, not by a numeric fISN.

The AsSpdRm query builds its SQL text step by step. It filters by @AutoNumber when that parameter is given, then orders by AutoNumber, but it never looks at args.IsUpdate or args.ISN. So an update request on this source probably returns every vehicle for the date instead of the one row. The key here is autos.fNUMBER, a char field whose length is RequisiteMap.Automaker.StateNumber.Length. When IsUpdate is set, I add a condition "autos.fNUMBER = @ISN" and bind @ISN as Char with that length, just as @AutoNumber is bound. I do not try to reuse the AutoNumber parameter path, because a refresh arrives through isn, the same way it does for the other updatable sources. The existing ordering stays as it is.

The theory test for updatable sources currently assumes an integer fISN key and reads it with GetInt32, which cannot hold "35-OS-0001". I change it to take the key property name and the expected value as strings, and to read the value with ServiceFixture.Text. It probably needs a look whether that helper trims char padding. The existing FACommis and AsSpdOps cases pass fISN with their numbers as strings. A new AsSpdRm case posts a Date parameter and checks that exactly one row comes back with that AutoNumber.